In the tutorial, if the player presses E before "press E." or the gun's "i'm ur gun btw :3" line has finished typing, those lines keep typing afterwards. They can fight with the gun-text clear and the next dialogue. Pressing E should cut both lines off cleanly before the tutorial moves on.

Right now the tutorial starts SpeakText("press E.") and GunSpeakText("i'm ur gun btw :3") with StartCoroutine and does not wait for them, so both type out while the loop polls for KeyCode.E. When E arrives, it starts GunSpeakText("") to clear the gun's box and then yields on the next SpeakText line. Nothing stops the two earlier coroutines. A fast E press therefore leaves the gun line typing over the clear. It probably also leaves "press E." typing over the "walk away from the slot machine" line, since both go through SpeakText.

I'll keep the Coroutine handles these two StartCoroutine calls return and call StopCoroutine on both right after the E loop breaks, before the clear and the next line. Waiting for them to finish would stall the tutorial, so stopping is the better fit. If a line has already finished, stopping it should do nothing. It still needs a look whether SpeakText or GunSpeakText leaves half-written text or other state behind when stopped midway. The gun box is cleared anyway, but the main box relies on the next SpeakText overwriting it. A test should press E during typing and check that only the new text shows in each box.